The service layer that wraps the club API calls (homepage, nicknames, events, attendees, versions, feedbacks, sponsors, user details, logs, abouts, settings and the save/registration calls) has built up small redundancies. Each request method copies `_httpClient` into a throwaway local before sending. Each catch block calls `.ToString()` on `ex.Message`, which is already a string. These add noise to a long, repetitive file and make real differences between methods harder to spot. I want the file tidied so that behaviour, request paths and alert wording stay the same, but the pointless indirection is gone.

Right now every GET helper in this service follows the same shape. It builds an HttpRequestMessage against a path such as "/public/homepage/" plus configsid, or "/club/userdetail/" plus userdetailsid. The authenticated ones add a Bearer header from _accountService.GetToken(). Then each one assigns `var client = _httpClient;` and awaits client.SendAsync. On an Unauthorized status it calls _accountService.LogoutAsync(). In the catch block it alerts through _jsr.InvokeVoidAsync with a fixed prefix plus ex.Message.ToString().

Neither piece does anything. The local `client` is only a second name for the injected field. It is never reassigned or configured, and it does not outlive the call, so sending through _httpClient directly does exactly the same thing. Likewise, Exception.Message is typed as string, so .ToString() returns the same value. The message text the user sees does not change. I am not removing any null guard here: if Message were ever null, string concatenation would treat it as empty, whereas calling .ToString() on it would have thrown. So the simpler form is no worse at the edge.

I thought about going further and pulling the repeated send/401/logout/alert pattern into one shared generic helper, since the code plainly invites it. That would change control flow across many methods at once, though. I would also need to check how each method deserialises its result and what it returns on failure. Some save methods return null or false from the catch, and the Registration path returns "Error". That is a larger refactor with real risk, and it deserves its own review. For this pass I am keeping the edits mechanical, so each method's logic, return values and alert prefixes stay the same. That includes oddities like the sponsor-by-id method reusing the "Get Sponsors API Exception" wording.

The same cleanup belongs in the Blazor components that hand-build their render trees. In NewPassword, PasswordReset, the login page and the event edit page, catch blocks also call e.Message.ToString(), and I will drop it there too. Several of them wrap method groups in explicit delegates, such as new Action<EditContext>(OnValidSubmit) and new Action<string>(lambda). They also cast the model to object before AddAttribute. EventCallback.Factory.Create has overloads that accept the method group or lambda directly, and AddAttribute takes object, so the wrappers and casts can go. For BackClicked, the parameterless method should bind to the Action overload; I will confirm that it compiles. The event page passes date and time components through Convert.ToInt32 even though Year, Month, Day, Hours and Minutes are already ints. Removing those calls keeps the DateTime values the same. Its ChildContent lambda can return BuildForm as a method group instead of constructing a RenderFragment explicitly.

The main thing to verify is that overload resolution picks the same factory methods after removing the explicit delegate types. For the async OnValidSubmit handlers, I need to check whether they return Task or void, because that decides which Create overload binds. Both work at runtime, but a Task-returning handler binding to the Func<EditContext, Task> overload is actually better, since the EventCallback will await it.

For testing, nothing new is needed to pin the service behaviour. Existing checks should confirm that each endpoint still sends to the same path with the same header. They should also confirm that a 401 still triggers logout and that a thrown exception still produces an alert with the same prefix followed by the exception message. A build plus a smoke test of the forms (submit, value binding and the back button) covers the component side.